Several types used throughout the circuit and component code have names that say nothing about what they are: the medium kind of an object, the list that holds components, the connector style and the text alignment of component graphics, the primitive within a graphics layer, and the component library. Reading the component-lookup, equipotential and switching-resolution code, or the form that picks a connector style, means guessing from the values. These types should carry descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

Today the lookup method _f104d_ takes a filter parameter of type FTObject._c297_. That is clearly the medium kind of an object, since its values include NA and Electric, and connectors expose it through _f1d51_. Results are collected in _cee_<FTComponent>, a component list built either empty or with a capacity and a double, and the same type runs through _f228a_ (the PE calculation), ResolveSwitchingElements and its dictionary of lists keyed by designation. The connector sorting switch goes through FTComponent.ComponentGraphics._f2730_ (SNW, SNE, WES and so on, plus Normal, Small, None, Circle, INTL and INTR in the style picker). Text placement uses _f2721_ and _f2722_ for horizontal and vertical alignment, and _c166_ for the component library. None of these names says what the type is. That is the whole problem: nothing is broken, but every reader has to work the meaning out from the values.

I will rename the types themselves: MediumType, ComponentList, ConnectorStyle, HorizontalAlign, VerticalAlign, GraphicsLayer.Primitive and ComponentLibrary. An alternative would be a using alias at the top of each file that needs one. That leaves the declarations unreadable and gives the same type a different name in different files, so I prefer to rename the declarations and update every reference. The member names (_f104d_, _f228a_, _f2ae0_, _f10fa_ and the like) and the nested _c138_._c139_ element type are just as unclear, but I am keeping this step to type names so the edit stays mechanical and easy to check.

Every change here is a token swap. The NA shortcut in _f104d_ still returns the candidate list unchanged when only_free is false. The filter still accepts NA, a matching type, or a shared non-empty potential. The switch over connector style still adds the same sides in the same order. The Electric test on connectors still selects terminals. The ComponentList constructor keeps both signatures in use, capacity with 0d and the parameterless one, so nothing about allocation changes.

The renames change public signatures: _f104d_'s parameter, _f228a_'s argument and return, and ResolveSwitchingElements' comps parameter. So every caller must be updated in the same change. That includes the text-box position helper, whose out parameters and desc_ref change type, the graphics update routine with its Primitive list and direction comparisons, and the UCType control in the EvviVan namespace, whose public style field and GetRadioButton use the connector style. The declarations themselves need renaming too. A partial rename will not compile, which at least makes misses easy to find.

One risk needs a look before I finish. If any of these enum or class names are persisted by type name, through reflection, serialization of project files or designer-generated resources, renaming could break loading of existing data. Enum values stored as integers or member names should be unaffected. A fully qualified type name stored anywhere would not be, so I need to search for string references to the old names.

For verification, the first check is that the whole solution compiles. Beyond that, a test should pin down that _f104d_ with MediumType.NA and only_free false returns every component except the excluded one. Another should show that filtering by Electric keeps the matching components and those sharing the excluded component's potential. A third should confirm that the connector ordering for a few styles, for example SNW with the source on the south side and without, comes out the same as before. Those cover the paths where a mistaken rename could quietly pick the wrong member.